Scene-building classes such as PlayerScene and MoviesScene each keep their own private copy of a small helper that creates a named UI button and wires up its click handler. The copies are identical in effect, and that makes drift likely as more scenes add buttons the host clicks by name. One shared way of making such a button is wanted, and every scene should use it, so that buttons are built the same everywhere.

Right now PlayerScene has a private static Button(name, parent, onClick) that calls Scene.Add with typeof(Button) and adds the listener to that Button component's onClick. MoviesScene has the same helper as an expression-bodied method. PlayerScene uses it for Left, Right and Jump under the alt-controls object, and for UseButtons and UseSlider, which swap which of slider and alt is active. MoviesScene uses it for HeliLand and HeliTakeoff. Both helpers return nothing. Scene already owns Add, so it is the natural home for a public Scene.Button. It should use the fully qualified UnityEngine.UI.Button so the method name does not clash with the component type, and it should return the GameObject in case a caller later wants to adjust it.

Here I call Scene.Button at all five sites and delete the local helper. MoviesScene gets the same treatment. I should still search for any other scene that keeps its own copy. Behaviour should not change: the same names and parents, and listeners attached in the same order. The button is created while alt is still active and is only deactivated afterwards, and that ordering stays the same. A test should check that each named button exists under the expected parent and that invoking its onClick runs the handler, for example that UseButtons shows alt and hides the slider.